When a user sets a password through the activation link and that password is rejected by the password policy (for example, it equals the user name), the account still ends up active and the link is consumed. Activation should only go through once the password is actually accepted, so the user can retry with the same link.

In the activation path of the security service, once the token's user matches the request user, the code calls ChangeUserStatus(record.USERNAME, 1), marks the token used with UpdateTokenUsed, clears other tokens with DeleteUnUsedTokens, and only then calls ChangePassword(record, true). So when ChangePassword refuses the password, for instance with the "UserID and Password must not be same" policy, the user has already been activated and the token burnt, with no valid password set. The fix is to call ChangePassword first. If it fails, and I believe it fails by throwing (which still needs a check), nothing after it runs, the user stays inactive and the token stays unused. Reordering is simpler than undoing the status and token changes after a failure.

The activation test should pin this down. Using the mailed link, it first submits the user name as the password and expects the policy message, then checks that Db.Field(tag, "ACTIVE") is still "0". After that, a valid password through the same link has to give "User Activation Successfull", which shows the token was not consumed.